The background file-system enumerator, its snapshot cache and its public interface are built on the abstract `DirectoryInfoBase` and `FileInfoBase` classes. They create directory and file objects through the `FromDirectoryName` and `FromFileName` factory methods. Upgrading the System.IO.Abstractions package breaks this: the newer library exposes these objects through the `IDirectoryInfo` and `IFileInfo` interfaces and creates them with `New`. After the upgrade the enumerator, the snapshot and their callers should compile against the current API. Enumeration, caching and synchronous fallback behavior must stay exactly as they are today.

Today `FileSystemBackgroundEnumerator` walks the tree from `_rootDirectory` using `_fileSystem.DirectoryInfo.FromDirectoryName`. It feeds a `BlockingCollection<DirectoryInfoBase>` backed by a `ConcurrentQueue`, with 16 reader threads for network paths and 1 otherwise. It records the results in a `FileSystemSnapshot`. Both `GetDirectories(string)` and `GetFiles(string)` return the cached collections when a snapshot exists. Otherwise they fall back to `GetDirectoriesSync` and `GetFilesSync`, which build a fresh directory object and call `GetDirectories()` or `GetFiles()` on it. The private helpers `AddFiles`, `AddFolders`, `IsHidden` and `TryGetFullPath` all take `DirectoryInfoBase`.

The trigger is the System.IO.Abstractions upgrade. In the newer API, `IDirectoryInfoFactory` and `IFileInfoFactory` create objects through `New(path)`, and the old `From...Name` methods are gone or obsolete. `IDirectoryInfo.GetDirectories()` and `GetFiles()` return `IDirectoryInfo[]` and `IFileInfo[]`, so assigning those results to `DirectoryInfoBase[]` no longer compiles without casts.

I could keep the abstract base types and cast at each boundary. That is fragile, and it keeps depending on concrete classes the library no longer centers on. Instead I want the interface types to flow all the way through. That means the return and parameter types of `AddFolders`, `AddFiles`, `IsHidden` and `TryGetFullPath`, the element type of the work queue, and `Array.Empty<IDirectoryInfo>()` as the default in `AddFolders` when enumeration throws. The same switch applies to the public `IFileSystemBackgroundEnumerator` signatures and to the `_dirMap`/`_filesMap` dictionaries and setters in `FileSystemSnapshot`. The interface change is visible to consumers of `GetDirectories` and `GetFiles`. Their code probably uses only members that exist on the interfaces, such as `FullName`, `Name` and `Attributes`, but each call site still needs a look.

The logic itself stays the same. The try/catch shapes in the helpers remain, along with the thread count choice, the `pendingWork` counter starting at 1 with the root added, and the snapshot-or-sync fallback. A null snapshot still falls through to the sync path via `?.` and `??`. A directory that is not yet in the map still yields null from `TryGetValue`, which also falls through. That existing behavior is unchanged.

Other callers of the old factory methods have to move as well. In the project file-tracking code, `GetEditDeniedReason` and `CreateSignature` switch to `FileInfo.New`. `IsEditingAllowed` still takes a `FileSystemInfoBase`, so I cast the returned `IFileInfo` there. That cast relies on the runtime object deriving from `FileSystemInfoBase`, which the library's wrappers probably do. Changing the `IsEditingAllowed` extension's signature would be a wider change, so it's worth confirming separately. Once the call moves to `New`, that file no longer needs the `UiPath.Studio.Contracts.Utilities` using. Any remaining `FromDirectoryName` or `FromFileName` usages elsewhere need the same treatment.

Tests should use a mock file system and pin down several behaviors. Before a snapshot exists, `GetDirectories` and `GetFiles` should return the sync results. After a refresh they should return the cached results. The root directory should be excluded from the flat `GetDirectories()` list. Inaccessible directories should still produce empty sub-directory arrays instead of throwing. One more test should confirm that `GetEditDeniedReason` works with a file produced by `FileInfo.New`, so the cast to `FileSystemInfoBase` holds for the real implementation.